When the view's `_subA_TSetFList` is empty, the chart scaling calculation uses the reduction factor itself as the divisor, when it should use its inverse. The result is that the value is scaled the wrong way for an empty list. This empty-list case should be consistent with the reduction-power rule used for non-empty lists.

The method takes `view._mainHReduceR` as the reduction and uses `_subA_TSetFList.Length - 1` as the exponent. It then divides `ratio` by a divisor. For a non-negative exponent, the divisor is reduction raised to that exponent. A length can't be negative, so the negative branch is reached only for an empty list, where the exponent is -1. That branch computes 1 divided by reduction to the power -1, which is just the reduction. With an example reduction of 0.8, the divisor is 0.8 instead of 1.25. The sign has been negated twice: once by taking the reciprocal and once by keeping the negative exponent.

I pass `-exponent` so the branch raises the reduction to a positive power before taking the reciprocal. I'll update the comment to match. Calling `PowDouble(reduction, exponent)` unconditionally would give the same value, but keeping the branch is the smallest change. A test should check that an empty list returns ratio divided by (1 / reduction), and that non-empty lists are unchanged.